Classes created or edited in the code-library dictionary editor are not usable anywhere else. The feature form saves the type as POINT, LINE or POLYGON and the symbol as a ';'-separated list. The rest of the program expects Pot, Line or Region and a ','-separated symbol, as in "Arial,65,12,255,0,0" or "0,1,0,0,255". As a result, a class made in the editor is not recorded or drawn as a point, line or area. The editor should save types and symbols in the form the dictionary reader and the rest of the program already use.

When the feature form's OK writes the dictionary, GetTypeSign picks the type from the radio buttons: "POINT", "LINE" or "POLYGON". It builds the sign by joining shape, index, size and colour parts with ';', and Rgb joins R, G and B with ';' as well. FrmDicMain reads those same strings back. Its tree icons compare against the upper-case names, and AlterData splits _Sign on ';'. So the editor works with its own output and nothing else. Dictionaries written through CEditDicFile.WriteDicFile elsewhere use "Pot"/"Line"/"Region" with comma-separated signs. I expect the reader (CReadDicFile) and the code that records and draws features follow that form too, which is why editor-made classes never show up as points, lines or areas.

I could teach the reader and the drawing code to accept both spellings and both separators. That would keep two vocabularies alive in one file format and spread the special cases around. The narrower fix is to make the editor speak the existing format. GetTypeSign will return "Pot", "Line" and "Region", and every separator in it and in Rgb becomes ','. The summary comment that documents the sign layout needs to match. Because FrmDicMain reads the editor's output, it has to move in step: the tree's image selection, the type tests in AlterData, and the split character there. Otherwise altering an existing class would fall through every branch. Any existing test that asserts on m_feaType as "LINE" needs updating to "Line".

Some edge cases need checking. With ',' as the separator, any piece of the sign that could contain a comma would break the split. That covers the point shape name in _PointType and the fill type text taken from comboBox_FillType. These look like plain names or numbers, but I want to confirm. The field count per type stays the same: six for a point, five for a line, nine for an area. So the indices AlterData uses into sps still line up. Dictionaries already saved with the old upper-case types and ';' signs will no longer match in FrmDicMain after this. That probably needs a look, but I won't add a compatibility path unless such files are known to exist.

A test should drive the real editor from the layer manager. It should add a point, a line and an area class through the feature form, each with an attribute. Then it should check that the classes are listed by name, that their stored types are "Pot", "Line" and "Region", and that features of each class can be recorded and drawn. A separate check should confirm that a line class edited in the editor ends up with m_feaType "Line".